The XML doc comments in the DAO code are messy. On ProcessRawData, the summary just says "Process RawData", and the real description sits in a stray "Job:" line after the params. The Type 6 text says "IndicatorsDAO" where it means indicators. In the PSY calculation, one summary line uses "//" instead of "///", so that line drops out of the generated docs. All of these should read correctly in IntelliSense and generated documentation.

Today the summary of ProcessRawData says only "Process RawData". The useful sentence, "Job: Process raw data in input file, and save it into output file", is a loose "///" line placed after the param elements and just before the method signature. As free text outside any tag, it probably doesn't show up properly in tooltips. I'll move that sentence into the summary and delete the stray line. In the type param, the Type 6 entry says "Collect IndicatorsDAO". That reads like the class name leaked into the prose, so it becomes "Collect Indicators". The other type descriptions stay as they are.

In the other DAO file, the Psychological Line summary has its "Index [0..100]" line written with "//". The compiler treats that as an ordinary comment, so the overbought/oversold thresholds never reach the docs. Adding the third slash fixes it. Everything here is comment-only and there is no behaviour change, so there's nothing for a test to pin down. At most, a build with XML doc output should show the summaries complete and no new doc warnings.